The tests locate the game's shipped data by reaching into a "001_AnimationOrTween" subfolder under the test root. The data no longer lives there; it now sits directly under the root. Tests should read StaticData and Resources from the root itself so they find the real data again.

Right now the Play base class starts GameServerStub with Path.Combine(Setup.Root, "001_AnimationOrTween", "Data", "StaticData"). It also copies every file under Setup.Root/001_AnimationOrTween/Data/Resources into a temporary StartTests-<guid> folder, keeping each file's path relative to that source. The project's data now sits at Setup.Root/Data, so these paths point at a folder that is no longer there. I drop the "001_AnimationOrTween" segment and keep everything else the same, including the temp root, the Data/Resources layout inside it, and the use of GetRelativePath. The source path appears twice in the copy loop, once for enumeration and once for the relative base. Both need the same fix. If only the enumeration path changed, GetRelativePath would produce "../" paths and files would land outside the temp tree.

The same hardcoded segment appears elsewhere. NetworkTests reads ServerList.txt through it and also starts the server with it. SceneServiceTests and WorldJobsTests build StaticTables with it. Setup passes it to Application.SetRootFolder. All of them move to Setup.Root together. I could add one shared data-root helper, but a direct path edit keeps this change small. It is worth a quick search for any other leftover "001_AnimationOrTween" strings. The existing tests serve as the check: the stub server should start, and the copied ServerList.txt should resolve.